The start-up tests are named Step1 to Step7 and described as "Issue 4 … step by step". The tool-window and wizard test classes also point to issue numbers in their summaries. These names say when a test was written, not what it checks. Nobody can tell from a test's name which numbered J items of the behaviour list it covers. Where one test covers several items, that is not visible either. Each start-up test should be named after the J items it verifies. The class summaries should describe their subject without issue references, so that coverage can be traced and the names stay meaningful once the issues are closed.

Today StartupTests has seven facts named Step1_… through Step7_, and its summary calls them issue 4's steps. The step numbers do not match the order of the numbered J items they exercise. Step2 is really the communications-wizard item. Step5 is the start-up-wizard item, which comes second in the J list. Step3 covers two items, J5 and J8. Step7 covers three, J18, J19 and J20. So the mapping is Step1 to J1, Step2 to J3, Step3 to J5_J8, Step4 to J4, Step5 to J2, Step6 to J6 and Step7 to J18_J19_J20.

I'm keeping the descriptive tail of each name, such as _CommunicationsWizardTestsRefusesAndConnects. I only swap the StepN prefix for the J numbers, joined with underscores when a test covers more than one item. The alternative is a trait attribute carrying the J ids with the Step names left alone. That is heavier, and it is invisible in a plain test list, whereas a name prefix shows up wherever results are printed. Renumbering the steps to match the J order would still hide the multi-item tests, so I'm not doing that.

The same drift exists in the summaries. StartupTests says "Issue 4", ToolWindowTests says "(issue 9)" and WizardTests says "(issue 8)". I'm dropping those references and leaving the plain description of what each class exercises. For StartupTests the summary becomes "Start-up, connection, drive tree, status page and exit." The "step by step" wording goes too, since the tests are no longer framed as ordered steps. The test bodies do not change: the dialog answers, the Open(port) calls, the CLRFAULT reset in the upload test, and the bounds and menu calls all stay as they are.

Anything that selects tests by name, such as a filter in a script or a note listing Step3, still needs a look, because those strings will stop matching. I'm assuming nothing relies on the Step prefix to sort these facts into an order. If something does, the new J prefixes would change it, so that is worth checking too. No behaviour changes, so the check is simply that the suite builds and every renamed fact is still discovered and passes under its new name.